The PDF-building code in the MandarOS class no longer builds cleanly. The bare names `Font` and `Image` there resolve against the wrong or competing types, so the font-style constants and the logo loading fail to compile. The same problem affects the Conciliacion report code that is being updated alongside it.

The PDF routines should compile without ambiguity and produce the same documents as before:
- Helvetica fonts at the same sizes and colours.
- The logoETT image scaled to 4% at the same position.

Today MandarOS builds its fonts with `FontFactory.GetFont("Helvetica", size, Font.NORMAL, colour)`. Inside a class that probably also sees `System.Drawing`, and may well be a form with its own `Font` property, the unqualified `Font` does not reliably mean `iTextSharp.text.Font`. `System.Drawing.Font` has no `NORMAL` member, so the style argument either fails to resolve or is ambiguous.

The logo load has a related issue with `Image`, which also exists in `System.Drawing`. Its current call is written as `iTextSharp.text.Image.GetInstance(My.Resources.logoETT, System.Drawing.Imaging.ImageFormat.Png)`. That call needs to match however the project now refers to the iTextSharp image type. The Conciliacion code has the same issue, and also has `BaseColor.LIGHT_GRAY` becoming `BaseColor.LightGray`. That suggests the PDF library's API surface is shifting, and every reference needs to line up with it.

For fonts, I fully qualify `Font.NORMAL` as `iTextSharp.text.Font.NORMAL` at each of the five `GetFont` calls. Removing the `System.Drawing` import is not an option, because the code still uses `System.Drawing.Imaging.ImageFormat` and the form types.

For the logo, I use `ImagenPDF.GetInstance`, as Conciliacion now does. `ImagenPDF` is probably a project- or file-level alias for the iTextSharp image type. I still need to check that the alias is in scope for MandarOS and that its `GetInstance` still accepts a `System.Drawing` bitmap plus a format. Beyond that, the values stay as they are: sizes 8, 7 and 12, the existing colours, `SetAbsolutePosition(29, 780)` and `ScalePercent(4)`.

The rest of MandarOS probably needs a look for any other unqualified `Font`, `Image` or renamed `BaseColor` members. A check should confirm that the project compiles and that a generated PDF still shows Helvetica text in the expected colours, with the logo at the top-left.